The guest-information backend page does not compile against the current shared enums: it still uses `Languages.Default` and `WidgetType.Gästemappe`, which other backend pages no longer use. It should load its entries and the guest-information widgets in German, like the other backend pages.

This page loads the guest-information entries and the widget list with `Languages.Default`, then keeps only widgets of type `WidgetType.Gästemappe`. After a deletion it reloads the entries, again with `Languages.Default`. The `Languages` and `WidgetType` enums are being renamed. The sibling backend pages are moving to `Languages.Deutsch`, and the widget editor now treats `WidgetType.InformationGuest` as the guest-information type. It sends that type back to "/guestinformation" when saving. So this page has to use the same names, or it probably won't build and will filter the wrong type.

I switch all three `GetItems` calls to `Languages.Deutsch` and the filter to `InformationGuest`. Then this page shows exactly the widgets the widgets list page leaves out. That list page uses the inverse filter, `!= InformationGuest`. I still need to check any other references to the old enum members. A test should confirm that only `InformationGuest` widgets appear here and that the list is reloaded in German after a delete.